The managed data-type converters and the proxy and event code sit in an `Interop.DataTypes` namespace, mixed in with the native interop structs. The managed types should live under `Oca.Occ.DataTypes`, with native types referenced under a separate native namespace, so managed and native names no longer collide or blur together.

Right now the connection-array converter is declared in `Interop.DataTypes` and takes a bare `NativeConnectionArray*`. Other code uses bare names like `OcaRoot*`, `OcaBlob*` and `OcaPort*` in the same way. Because managed types such as `OcaBlob` and `BlockMatrix.OcaPort` share those short names, which type is meant depends on which namespaces happen to be in scope. Once the converter moves to `Oca.Occ.DataTypes`, the native structs should be reached as `global::OcaNative.*`. A `using` for a native namespace would bring the short-name clash back inside the very namespace that holds the managed `OcaBlob`, so I am fully qualifying instead.

Every converter and proxy has to move in step. That includes `StreamConverter`, `NativeConverter` and the Dante proxy's `GetConnections`, which calls `NetworkMediaConnectionConverter.ConvertNativeToManaged`. Otherwise some references will still point at `Interop.DataTypes`. The conversion logic itself, including the size constants, stays as it is. A build of the whole project, plus a round-trip test of one connection array, should confirm nothing resolves to the wrong type.